Several entries in the constant-list enum that callers use to look up localized choice lists have names that don't match what the lists hold. For example, the "yes/no" list actually starts with No. The "internal" tag-type list is really the fixed English names. The quality "internal" list is one-letter symbols. Several AI/NN lists use singular names for plural sets. This makes call sites misleading and easy to get wrong. I want every identifier to describe its list's contents and order, for example NOYES, QUALITYSYMBOL, TAGTYPEENUS and TRAININGFITTYPES. The lists themselves must not change in content, order or index value.

Right now the table setup fills `m_arrArr` one slot at a time. Each slot is indexed by an `AOLConstListEnum` member cast to `short`, and each holds a `string[]` of resource strings or fixed literals. The arrays are fine. The problem is the keys. `YESNO` maps to an array whose element 0 is `Resources.No`, so a caller reading the name would expect the opposite. `TAGTYPEINTERNAL` holds culture-independent English names such as "DCS" and "SSD", not anything "internal". `QUALITYSTATUS_INTERNAL` holds one-letter codes like "G" and "B". `FLOATINTEGERSTRING` describes the values rather than what the list is for, which is a parameter data type. `ACTIVATEFUNCTION`, `TRAININGMETHOD` and `FITTYPE` are singular names for whole sets of options. `BADDATAOPTION` and `BADDATAOPTIONMATCH` don't match their contents either: one holds treat-as-bad versus linear interpolation, the other which data to include per hour or day.

The fix I'm going with is a straight rename of the enum members. Everything that touches them follows: PARAMDATATYPE, NOYES, TAGTYPEENUS, QUALITY, QUALITYSYMBOL, VALIDATIONSTATUS, REINITIALIZATIONOPTION, DATAOPTIONS, DATATOINCLUDE, ACTIVATIONFUNCTIONS, TRAININGMETHODS and TRAININGFITTYPES. I could instead add the new names as aliases carrying the same numeric values and keep the old ones. That would avoid touching callers. But it leaves two names for one slot, and the misleading ones would keep being used. Since the point is to stop people misreading call sites, I want the old names gone so the compiler flags every use.

The thing that must not move is the numeric value behind each member. Slots are addressed through `(short)` casts, and other lists are paired with these by position. So the enum declaration should change only the identifiers, not their order and not any explicit values. I still need to look at that declaration to confirm it. Likewise, none of the array contents or their order should change. The QUALITY/QUALITYSYMBOL pairing and the TAGTYPE/TAGTYPEENUS pairing depend on matching positions. The comments next to those arrays describe exactly that pairing. The one by the symbol list still refers to the quality list by its old name, so comments mentioning old identifiers need a look too.

Beyond this file, every reference to the old members has to be updated. That covers UI binding code, converters and anything in the AI/NN configuration that picks activation functions, training methods or fit types. A rename is only truly safe if nothing relies on the enum's text. If any code persists these members by name, through `ToString`, `Enum.Parse`, serialization or config files, then old saved data would stop resolving. I need to search for that. If I find it, stored values would need mapping rather than a silent break. My guess is that storage uses the index or the list contents, not the enum name, but I'll confirm.

There is also a small oddity near the fit-type array: the opening brace sits at the start of the line. It's harmless, and I'll leave the formatting alone so this stays a pure rename that's easy to review.

For tests, I want to pin down that each renamed member still resolves to the same array as before, with the same length and the same element order. Concretely, NOYES should yield No at index 0 and Yes at index 1. TAGTYPEENUS should keep null at index 0 and "DCS" at index 1. QUALITYSYMBOL should have the same length as QUALITY, so the pairing holds. I'd also add a check that the `short` values of the renamed members equal the values the old members had. That way an accidental reorder of the enum fails loudly instead of shifting every lookup.